The loop that fills the summary tab's property table uses vague local names: `value` for each element property and `temp` for each spawned row object. This makes the code harder to follow. Give these locals descriptive names without changing what the table shows or how rows are cleaned up.

For the properties case, the current code first calls `CleanUp()`. It then iterates the `properties` collection with a loop variable named `value`. For each item it adds a child under `draggablePanelTable` from the `tablePropertyItem` prefab and stores that object in `temp`. It builds a label by taking the enum member name and replacing underscores with spaces. It passes that label and `ChemDB.GetElementPropertyRaw(element, value)` to `ElementPanelPrefabControl.SetProperties`, and finally records the object in `propertyList`. Nothing is broken. The problem is that `value` reads like a property's value, when it is actually the `ElementProperty` key, and `temp` hides the fact that the object is a table row that must persist until the next cleanup.

I'll rename them to `property` and `row`. This is a purely local rename inside one loop, so no other code has to change and behaviour stays identical. The label text, the raw value lookup, and the tracking in `propertyList` should all be the same as before. A test would only need to confirm that the table still shows one row per property, with the same labels, and that `CleanUp` still removes them.